The ColorAxis extension methods, along with nearby colour code, are hard to read. The parameter is a bare `a`, and the temporaries have names like `val_or_asp` and `val_xor_ape` that explain nothing. There are also redundant byte casts and intermediate variables that add noise. Please clean these up so the bit manipulation in Inverted, Space, Axis and WithoutInvertion reads clearly for the next maintainer. The values these methods return must not change, because colour spaces and gradient editors throughout the UI depend on them.

Today the extension methods on ColorAxis take a parameter named `a`. They pack the bits like this: the inversion flag is the 0x80 bit, the colour space id sits in the 0x70 bits, and the axis index is in the low nibble. Space ORs the value with SpaceEraser, XORs it back with SpaceEraser so that only the space bits remain, and shifts right by 4. Axis does the same with AxisEraser to keep the low nibble. WithoutInvertion flips 0x80 off when Inverted says it is set. The logic is correct. The problem is names like `val_or_asp`, `val_xor_ape` and `val_operation`, which say nothing about what each step isolates, and casts like `(byte)0x80` that C# does not need for a literal in an int expression.

I'm keeping the OR-then-XOR approach rather than switching to a plain AND mask, because the comments already explain that pattern and the goal here is readability without behaviour risk. I'll rename `a` to `axis` and name the intermediates for what they hold: `otherBitsSet`, then `spaceBits`, and `highBitsSet`. I'll fold the final shift or XOR directly into the return. The casts on the results stay, so Space and Axis still return byte and WithoutInvertion still returns ColorAxis.

The same pass touches other files: the `_Type[i]` assignment has a redundant double cast, a DragDrop result is assigned to a variable that is never read, the Lab-to-RGB code has cryptic temporaries, and handler and variable names are misleading. Renaming event handlers means any XAML that wires them probably needs updating, so I need to check that. A test should cover inverted and non-inverted values across several spaces and axes, confirming that Inverted, Space, Axis and WithoutInvertion return the same results as before.